The download progress page has no way to be built: nothing takes the list of items to download, and its progress bar, file-name label, Cancel button and "Cancelling..." notice never get created or laid out. Opening it should show all of these.

The page already has a cancel handler, BtnCancel_Clicked, whose comment says cancelling the token stops the running download and swaps a flag and a label. It also holds fields for the file-name label and the item list mList. Nothing constructs those controls or stores the list, so the handler has no button to hang off and the rest of the page cannot show progress. Other pages such as the live-load, snow and settings pages are getting constructors built the same way, so I follow that pattern here rather than inventing a separate initialiser.

I take the list as a constructor argument and pass eBackButtonStyle.None to the base, so Cancel is the only way to stop a download. I create the progress bar and file-name label, a "Cancelling..." label that starts hidden, and a Cancel button wired to the existing handler. I stack these under a bold "Downloading" heading. An empty list should still produce a valid page; the download code probably needs a look to make sure it copes with that. A test should build the page with a list, check the controls exist with the cancelling label hidden, and check that pressing Cancel runs the handler.